The doll tests, like other test classes, each spell out the same three steps to tap an object: press at its screen point, run one frame, release. That makes the tests long and lets them drift apart. The doll suite also has two tests that start the same colour item and play the same rounds, once with a second tap and once without, so the setup runs twice. I want taps done in a single shared way across the suites. I also want the two doll tests merged into one test that covers both behaviours, so the suite stays short and quicker to run.

Right now TapDoll, and the block in Round that opens the large doll and can add a second tap, each call Host.TouchDown on Host.ScreenPoint of "DollBtn", then Host.Frame, then Host.TouchUp. FindColourTests, DialogTests and GameTests repeat that same sequence. A shared Play.Touch(GameObject) that the other suites also move to is the natural place for it. If I instead added a local helper in this class, the duplication would still exist in every other class. Every tap here targets Host.Find("DollBtn"), so I replace each sequence with Play.Touch and leave the calls after it untouched: Watch(settled), Host.Run(0.3f) between the two taps, and the Watch for "loop02_".

TapsOpenEachDollInTurnToTheNextRound and ACharacterOrAnEmptySmallDollBothLeadOn both call PlayColourItem(7) and wait for "loop01_". The first then plays one Round(true). The second loops up to 6 times calling Round(false) until it has seen both a character and "nochara". I merge them into one test and make the first pass of the loop call Round(i == 0). That keeps the extra-tap case, a second tap while the large doll opens does not open the medium one, while the same run still counts toward the chara/nothing tallies.

One edge case: the first round now sets extraTap, and its outcome still feeds the tallies. I expect the extra tap to leave what the smallest doll holds unchanged, but I should check that Round returns the same kind of result either way. The merged test has to keep asserting both that the early tap is ignored and that chara && nothing becomes true within 6 rounds.